Today a user's favourites can only be fetched all at once for a type (view or process), or one at a time by id. A favourites list screen needs a filtered, sorted, paged slice of a user's favourites so that long lists stay manageable.

Right now the favourites class has a lookup that returns every favourite of a user for a given TYPE ("VIEW" or "PROCESS"), and a lookup by ID_FAVORITE. Both build on the shared Select text, which already binds @ID_USER_FAVORITE. Neither accepts filters, a sort order or a page. The comments code gets the same treatment in parallel, so I'll mirror its shape: I'll start a Hashtable with the user id, append Where(filters, parameters, "F", null) so the criteria apply to the F alias and add their own parameters, and build the ordering through OrderBy(sortBy, order, "F.ID_FAVORITE"). Then I'll pass pageNumber and pageSize to the paged ExecuteQuery overload.

I'll always append F.ID_FAVORITE as a final tiebreaker. That keeps the page order stable when the chosen column has duplicate values, so rows don't repeat or go missing between pages. Filters may be null, so Where must handle that, and I'll check that it does. The page number starts at 1. A screen probably also needs a matching count with the same filters, and I'll check whether one exists. Tests should cover the paging boundaries, a null filter, and that only the given user's favourites come back.